When a scene that contains the global manager is loaded again, a duplicate manager appears. Only one should remain, and it should always be the one kept from the earlier load, so that state it already holds is not lost to a fresh copy.

Right now `Awake` calls `DontDestroyOnLoad` and then looks up every object tagged "GlobalManager". It destroys all of them except index 0. The order of a tag search is not something I can rely on, so index 0 may be the newly loaded copy. In that case the persistent manager is the one destroyed and the fresh one lives on, and whatever the old one held is lost. The decision depends on search order when it should depend on which object is new.

Only the object running `Awake` knows it is the newcomer. So I will have it check whether any tagged object other than itself exists, and if so destroy itself. That leaves the older instance untouched whatever the search order. A static instance field would be another route, but the existing tag lookup already does the job once the comparison is right.

There are a few edge cases. If several others exist, `Destroy(gameObject)` may be called more than once on the same object, which I expect to be harmless. `Destroy` is deferred, so the AppsFlyer setup further down in `Awake` probably still runs for the doomed copy, and that is worth a look. The comment needs rewording to match the new behaviour.

A test should load the scene twice and check that exactly one manager remains. It should also check that the survivor is the original instance.